The game's main class has accumulated noise that makes it harder to read and maintain. The level setup repeats the same boss construction seven times, once per level from 1 to 7. Each copy carries explicit casts to float on the boss position values that the compiler would supply anyway. The helper that computes the angle between two vectors declares a temporary, assigns it twice and casts it again on return. This should be tidied so the code reads plainly, with no change to game behaviour: bosses must spawn where they do today and angles must come out the same.

Today each of the seven level-setup blocks builds the boss the same way. It takes row 0 of the level's BossBandits table, uses columns 2 and 3 as X and Z with Y fixed at 0f, and passes columns 4 and 5 straight through. The X and Z values are wrapped in explicit (float) casts, yet columns 4 and 5 go to the Boss constructor with no cast at all. So the element type already works where the constructor expects it, and the casts on columns 2 and 3 add nothing to what the Vector3 constructor gets. AngleBetweenTwoVectors starts angle at 0, overwrites it with the Acos result cast to float, then casts the float to float again on return.

None of this is a bug. The need is readability: the casts suggest a narrowing conversion that is not happening, which makes a reader wonder what type BossBandits holds. The temporary in the angle helper hides a one-line expression. Similar redundant casts appear elsewhere in the project, on hat heights, scene indices, camera rotation steps, sprite positions and the FastestKill digit split. This file is one part of that sweep.

My approach is to drop the casts where the conversion to float is already implicit, and to collapse the angle helper into a single return of the cast Acos expression. The cast on Math.Acos has to stay, because Acos returns double and C# will not narrow double to float silently. I considered a deeper refactor that pulls the seven near-identical boss constructions into one shared routine, since the code clearly invites it. That would widen the change beyond a no-behaviour cleanup, so I am leaving the structure alone and only removing the noise in each copy.

The key edge case is the element type of BossBandits. Removing the cast only compiles if that type converts implicitly to float, meaning float itself or an integral type. If it were double, the build would break, so I need to check the declaration of the BossBandits tables before I rely on this. Either way the value reaching the Vector3 constructor is the same as now: an int-to-float implicit conversion yields exactly what the explicit cast yielded. In the angle helper, Normalize, Dot and Acos are called in the same order with the same arguments. The result is therefore bit-for-bit what it was for every input, including degenerate ones such as zero-length vectors, which would deserve their own look separately.

All seven blocks must be edited together so that levels 1 to 7 stay consistent. I should leave the comment on the level 7 block as it stands, since it still describes the behaviour correctly: row 0, columns 2 and 3 for X and Z, height 0, columns 4 and 5 passed on. Nothing else in this file needs to follow, and callers of AngleBetweenTwoVectors see the same signature.

For verification, the project should build cleanly. A test should pin down that each level's boss spawns at (BossBandits[0,2], 0, BossBandits[0,3]) with columns 4 and 5 forwarded unchanged. It should also confirm that AngleBetweenTwoVectors returns known values: zero for parallel vectors, about pi/2 for perpendicular ones, and about pi for opposite ones.